When the settings screen applies a resolution, the scene reports ConfirmWindowTitleText with empty text. That text should be hidden along with the rest of the confirm window. The host places each field's object under its holder. Parts of a window, such as the confirm window's title text and buttons, end up beside the window instead of inside it, so hiding the window leaves them visible. They should sit inside the window they belong to.

Right now the parent for each field's object is the holder object, or null at the root. So ConfirmWindowTitleText and ConfirmWindow_ConfirmButton become siblings of ConfirmWindow. When the controller deactivates ConfirmWindow, its texts and buttons stay active, and the run output still lists "ConfirmWindowTitleText [text: \"\"]". The field names already tell me where the parts belong. I want to look through the holder type's fields for a GameObject field whose name is a strict prefix of the current field's name. If one is found, I use its value as the parent. That name rule is cheap and matches the conventions the header comment already records, such as the ButtonContainer rule, so I will add a comment entry for it.

Edge cases: the prefix has to be strictly shorter, so a field never matches itself. The match only applies when the whole object is itself a direct child of the same holder, which keeps me from reparenting into something elsewhere in the tree or into an object that does not exist yet. FirstOrDefault picks the first match in field order, which is probably good enough. The test should change to assert that ConfirmWindowTitleText no longer shows up after TempApplyResolution.